The loops in this page's hour/column table builder use cryptic counter names (iaz, iazff) that tell a reader nothing. They should read as plain column indexes, in line with the broader cleanup of unclear identifiers across the intranet code, so the markup-building logic is easier to follow.

Two loops walk objCols from 0 to objCols.Count - 1. The first casts each entry to an ArrayList named temp2 and works out start and end times per column. The second appends an empty cell to lblHour for each column. Their counters, iaz and iazff, have unclear names. Both are plain column indexes, so I'll call both iCol. Each is declared in its own for statement, so the scopes don't overlap and the shared name compiles fine. Only the index into objCols inside the first loop also needs updating. I'm leaving the loop bounds and bodies alone because this is a rename, not a behaviour change.

I still need to check that no nested loop or other local in the same method already uses iCol, since C# rejects a shadowing local. No new test is needed. The generated table HTML should come out identical before and after.